The test that checks the installer's state when a run stops for lack of internet records and asserts that the options panel is enabled. That check can never fail, because the recording only happens once the panel is already enabled. It adds noise and suggests coverage that is not there. The test should assert only things that can actually vary, and its comment should say plainly what moment is being captured.

The test hooks `EnabledChanged` on the `_box` panel and returns early unless `box.Enabled` is true. Only after that guard does it capture the temp directories, the status text, and the text and enabled state of the go and cancel buttons. It also copies `box.Enabled` into `boxEnabled` and later asserts `goEnabled && cancelEnabled && boxEnabled`. Because of the guard, `boxEnabled` is always true whenever anything is captured at all. If the handler never gets past the guard, `status` stays null and the `status` assertion, which comes before the `during.Length` access, fails anyway. So the flag proves nothing. I will drop the variable, its assignment and its part of the assertion, leaving `goEnabled && cancelEnabled`.

The handler's trigger condition is now the only thing that expresses "the box is enabled". I will move the comment above the guard and reword it to say that the options being editable again marks the end of the run, before its finally block runs. That explains why the directory snapshot is taken at that point. The rest of the test is unchanged: the Hebrew status and button texts, the single new `ridge-setup-*` directory, and its removal afterwards.